Several GameManager methods are harder to read than they should be. Some locals have names that say nothing or mislead. The dialogue callback value is called `downID`. The list of incense map IDs is called `newaa`. A local dictionary uses the underscore-prefixed style that the class otherwise keeps for fields. Other methods fetch `MyDataManager.Instance` into a local only to use it once. I'd like these methods tidied so each name says what the value is and no throwaway locals remain. Game behaviour must not change at all: incense, meditation points, dialogue callbacks, unlocks and saved data should all work exactly as before.

Several methods in GameManager open with `MyDataManager data = MyDataManager.Instance;` and then touch `data` exactly once. This happens in the incense path before `F_上香(mapID)`, in the meditation-point check `F_判断并保存该打坐点`, and in the unlock methods for 定身术, 聚形散气, 化形_广智, 身外身法 and AK. The dialogue callback handler casts the incoming integer into a local named `downID`. The name has nothing to do with a callback event, yet it appears in the log line and in every branch of the long if/else chain. The spirit unlock reads the save's dictionary into a local named `_Dict_精魄解锁状态`, which looks like a field. The cloud-taxi unlock holds the save's map list in `newaa`.

This is a readability cleanup, not a behaviour fix. Where a local is used once, I'll call `MyDataManager.Instance` inline. The other option is to keep `data` everywhere for consistency, but a one-use alias only adds a line and makes the reader look for later uses that aren't there. In `F_解锁_出租云`, `data` is used twice: once for `_解锁_出租云` and once to reach `_List_所有上香的地图ID`. That one stays. The spirit unlock method already declares a different `data` of type `DataInfo_Player技能` for the popup, so I won't touch that name. For the renames I'll follow the Chinese naming the surrounding code already uses. The callback becomes `回调事件`, the dictionary becomes `精魄解锁状态` without the leading underscore, and the list becomes `所有上香的地图ID`, matching the save field it aliases.

The main thing to keep intact is aliasing. The comment in the cloud-taxi unlock says the list is the save's own list and not a copy, so the `TryAdd` calls change saved state. After the rename it must still be a plain reference assignment from `data._Data_SL._List_所有上香的地图ID`, with no copy in between. The same goes for the spirit dictionary. The equip-first-spirit check (`Count <= 0`), the `ContainsKey` update and the `Add` must all act on the live save dictionary, and the check must still run before the insert. Otherwise the first spirit would no longer be equipped automatically.

Inlining swaps one read of `Instance` into a local for one read at the point of use. Since each of these locals was read only once, the number of `Instance` lookups per method does not change. Statement order and side effects also stay the same: `_Can上香 = false` still comes before `F_上香`, and the experience grant still depends on the return value of `F_判断并保存该打坐点`. In the callback handler, the unchecked cast and the fall-through for unknown values stay as they are. The empty branch for `解锁_削弱黄风大圣` stays empty.

All the changes are to locals inside method bodies. No public signature, field or enum changes, so no other file should need editing. I'd still search the project to confirm nothing relies on these names through reflection or string lookups. That seems unlikely for locals, but a quick look costs little.

A test or manual check should confirm the behaviour is unchanged. Dispatching each `Enum_对话回调事件` value other than `解锁_削弱黄风大圣` should still call the matching `F_解锁_*` method and set the save flag. The skill unlocks should still set the cooldown to 1. Unlocking a first spirit should set `_当前使用精魄`, and a second unlock should leave it alone. The cloud-taxi unlock should put the seven map IDs (101, 104, 105, 107, 110, 201, 202) into the saved list without duplicating any that are already there. A first meditation visit should grant one full next-level experience amount, and a repeat visit should grant none.